Every CRemoteStub subclass has to override DispatchInterface, and each does it with the same boilerplate that returns itself. Nothing reads the property, so this only adds noise. Subclasses should no longer have to write it, and no current behaviour should change.

Right now CRemoteStub declares DispatchInterface as MustOverride. That forces every stub, such as CGUIIdentificationData, CGUIApplicationData, CGUIOfflineParametersWarningData and CGUIDataServer, to carry an identical getter returning Me. Nothing in the code reads the property, so the obvious move is to delete it outright. But CRemoteObserver (003) overrides it, and dropping it from the base would break that override. So I make it Overridable, with a default that returns Me. The subclasses that only echoed themselves can then drop their copies and still return exactly what they returned before.

The class summary no longer needs to explain DispatchInterface. I add a note on the property saying why it survives, so nobody removes it blindly. Alongside this I am clearing other dead members, such as the unread IsOnline and FDTUserRole fields. A test should confirm that a stub without an override returns itself from DispatchInterface and that CRemoteObserver's override still compiles.